The animal screen crashes in two places when a combo has no value. If the establishment has no parameters, the search criterion combo stays empty and loading the animal list throws. Clearing the animal search lookup throws as well. Both cases should be handled quietly. An empty criterion should behave like the "todos" (all) criterion, and an empty lookup should do nothing.

A second problem is in IdMovil numbering for actions and rejections. New items can receive a number that is already in use when existing numbers go higher than the count of items. Numbering has to stay unique.

Both crashes come from calling ToString on a null EditValue. When building the VM_Animal list, the code parses cboCriterioBusquedaAnimal.EditValue. The comment already notes that CargarCriterioBusqueda only sets that value when ParametrosEstablecimiento is not empty. I could fix it by making CargarCriterioBusqueda always set a default, but the comment says null is a real state, so the read site should handle it. I'll fall back to CN.tipoCritBusqueda.todos there, because with no parameters the natural criterion is "all". In bbiBusquedaA_EditValueChanged, a null value probably just means the user cleared the lookup. Returning early keeps the current idAni and skips BuscarAnimal.

The numbering starts from the combined count of Acciones and Rechazos plus one, or from one list's count when the other is null. That only works if existing IdMovil values run densely from 1. If items were deleted, or numbers were assigned elsewhere, the count can be lower than the highest number in use, and the next item collides with it. I'll keep the count-based start and also take the larger of it and the highest assigned IdMovil plus one, across both lists. Max over an empty list throws, so I project to int? so that Max returns null, then coalesce to 0. The null-conditional covers a null list. Unnumbered items have a null IdMovil, and Max skips nulls.

Tests should cover these cases. With no parameters, the animal list loads and uses "todos". Clearing bbiBusquedaA does not throw. With actions numbered 1 and 7 and no rejections, the next item gets 8 rather than 3. Empty or null lists still start at 1. Existing numbers stay unchanged. I should also update the comment describing the numbering.